At startup the application is supposed to open the current-POI screen with its button bar and a "no data" notice, but this view cannot be constructed the way the other views are. The no-data label also ends up with no usable height. The screen should appear fully and correctly on launch.

CViewCurrentPoi has no constructor that passes its button set, element view description and view id to the base view. The sibling views, such as CViewSelectPoi and CViewCategoryList, are getting matching constructors. They pass a null main setting and cast the view id from EPMViewId. I will do the same for this view. Its button bar holds exit, search, detail, navigate and get-coordinate, named with the BT_ enum values that the base view's switch now uses. This view also takes a CNckNavigation and stores it in m_nckNavigation, probably for use by the navigate and coordinate buttons.

In InitializeData, m_labNoData is a CMultiLineLabel that gets font, colour and text but no size, so it probably lays out with zero height. I will give it the width c_nMainCtrlWidth and a height of 50. The startup test should check three things. The view is a CViewCurrentPoi. The button bar holds five controls and fits within the form. The no-data label shows the localized text and has a height above zero.